The platform enum has several spellings for the same shop platforms. Taobao appears as TB, TaoBao and TaoBaoSysInfo, the Paipai/Ralsavel platform as PP and RalsaVel, and Amazon as AMAZON and Amazon. Different files pick different names, so it is hard to tell whether two checks mean the same platform, and searching for all Taobao-specific logic misses some of it. Every reference, including the Taobao checks in this gather code, should use one consistent name per platform: Taobao, Ralsavel and Amazon.

This file compares base.SysInfo (or this.SysInfo) against SysInfoEnum.TB in four places. Two handle the Taobao "其他" option, where a select-type child property or top-level property has the value "20000:-1". One decides whether VtGatherCustomColorAndSize runs. The last is the "保健食品" check in the sort selection, which calls VtSelectSort and returns. Other files spell the same platform TaoBao or TaoBaoSysInfo. A shop-icon switch elsewhere uses PP, TB and AMAZON, and the item-image switches use TaoBao, RalsaVel and Amazon. These are probably aliases of the same values, but the mixed naming makes each check harder to read and to find.

I am moving every reference to Taobao, Ralsavel and Amazon. I am not adding another alias or leaving the old names in place, because keeping them leaves the ambiguity. In this file that means renaming TB to Taobao in all four conditions. The other parts of each condition stay the same: the Option value type, the "20000:-1" string, the list-count guard and the "保健食品" name. Behaviour should not change as long as TB and Taobao refer to the same underlying value. Before I delete anything, I still need to check the enum definition for each old name's numeric value, in particular TaoBaoSysInfo and PP.

The same rename has to reach every other caller: the Ralsavel gatherer's constructor and its SQL sysid filters, the client's node setup, the icon and image switches, and the URL lookup. Any remaining old name will then fail to compile, which helps confirm nothing was missed. A test should check that a Taobao gatherer still takes the "其他" option path for "20000:-1". It should also check that a Taobao gatherer still calls VtGatherCustomColorAndSize, and that the sysid values written into the SQL strings keep the same integers.